The lobby stage-select test drives chapter paging by calling the SCRight_Btn and SCLeft_Btn methods directly, and picks stages by calling ThisTouch on found buttons. That skips the input path a player actually uses. The test should page chapters by swiping on the stage view and pick stages by tapping them. That way it catches breakage in the lobby's swipe and tap handling. It should keep the same chapter-bound and locked-stage checks.

Today the test calls StageComposition's SCRight_Btn and SCLeft_Btn through Program.Call, and it finds LB_StageSelectBtn objects with FindObjectsOfType and invokes ThisTouch. None of that passes through pointer events, so a broken swipe gesture or a stage button's tap handling would go unnoticed. I want to use Program.Run instead. A "drag 900,360 300,360" swipes left to reach the next chapter, and the reverse drag goes back. A "tap LB_StageSelectBtn[4]" and "[3]" tap the locked fifth stage and the open fourth. That those indices map to stage indices 5 and 4 is my inference and still needs a check. The lobby only takes swipes once its first tutorial is done, so I set the "tValue" PlayerPref to 1 before loading NewLobby.

The script runner has to change too. A drag with no drag handler currently ends the press as soon as the drag starts, because drag != press even when drag is null. So a panel that watches only press and release never sees a swipe. I'll restrict that early release to a real drag handler, so the press is released at B. I'll also document the tap command. The test should pin down five things: a first left swipe shows CHAPTER 2, a second left swipe stays on the last chapter, the right swipe returns to CHAPTER 1, a tap on a locked stage does not show "1 - 5", and a tap on an open stage shows "1 - 4".